Two problems in the Find Text window. First, every search makes the window's minimum height taller by the status bar's height, so repeated searches keep growing it. Second, result highlighting ignores the search rules. It misses matches whose case differs from the query, such as "Red" for "red". With whole-word matching on, it also marks "car" inside "carport". Highlighting should follow the same rules the search used.

Before showing the status bar, the search handler adds StatusBar.Height to MinimumSize.Height. It does this on every search, even when the bar is already visible, so the minimum keeps rising. The room only needs to be made once: on the first search, while StatusBar.Visible is still false, just before it is set to true. Checking visibility is simpler than keeping a separate flag. A test should search twice and check that MinimumSize is unchanged. On Mono the status bar collapses while its items are hidden, so the test should turn off its AutoSize to keep the height the bar has on Windows.

Highlighting uses string.Replace, which is case-sensitive and blind to word boundaries. I'll use Regex.Replace instead, built from strWholeWords around the escaped, quote-trimmed term and passed regExOptions, the same pieces that probably built the search regex. Replacing with $0 keeps each match's own casing. Escaping keeps regex characters in the term literal. Tests should cover "Red" highlighted for "red", and whole-word "car" marked but not "carport".